The video capture manager has two problems. On Windows it never detects an existing Debut installation, so users who already have Debut are still pushed into the install flow. Also, when downloading or launching the capture installer fails, the download state still reports completion instead of an error.

DetectVideoCapture_Windows is a stub that always returns false, so videoCaptureExePath is never set on Windows. I'll look for debut.exe under the NCH Software\Debut folder inside Environment.SpecialFolder.ProgramFiles. If File.Exists finds it, I set videoCaptureExePath and return true. That path is probably the default install location. A 32-bit build or a custom install directory could still miss it. For now I'm keeping it to the single location.

In DownloadAndRunVideoCaptureInstaller, the catch block sets downloadState to error. Then the unconditional assignment after the try/catch overwrites it with complete, so callers never see a failure. The fix is to set complete at the end of the try block, right after Process.Start, so a caught exception leaves error in place. The existing failure test already checks the installer contents and the logged "Error [VideoCaptureManager/DownloadAndRunVideoCaptureInstaller]" message. It should also assert that capture.downloadState equals DownloadState.error after that failure.